The serializers for alliance war types do not agree on what the members of `AllianceWarTypeEnum` are called. This file's two switches name members such as `ALLIANCE_WAR_UNKNOWN`, `ALLIANCE_WAR_HOUSE` and `ALLIANCE_WAR_ICE_FESTIVAL`. Other serializers use yet other sets of names. So the protocol code does not build against the enum as it is now defined. Every writer should refer to the enum's real members (`NONE_WAR`, `AVA_WAR` and so on) and keep sending the same wire numbers, 0 through 15, in the same order. Clients and the server must still agree on every war type.

Both switches in this file take an `AllianceWarTypeEnum` and write a fixed integer with `ProtoWriter.WriteInt32`. The first switch carries a comment saying the values stay 0 to 15 in this order. The second writes a field-2 Variant header before its switch. In both, each case maps one named member to one literal: the first case writes 0, the last writes 15. Any value without a matching case falls to the default branch. For the first switch, the comment says that branch throws for something like a cast from 16.

The problem is the case labels, not the numbers. This file names members like `ALLIANCE_WAR_UNKNOWN`, `ALLIANCE_WAR_BOSS` and `ALLIANCE_WAR_ANCIENT_RUINS`. The other serializers over the same enum use entirely different sets: `ALLIANCE_WAR_NONE`/`ALLIANCE_WAR_GOLD`, `SEASON_CITY`/`RESET`/`FIRE`, and `ALLIANCE_WAR_TYPE_NORMAL_LEAGUE`/`ALLIANCE_WAR_TYPE_ENDLSS`. An enum has only one set of members, so at most one of these can match. All the other serializers are converging on the `NONE_WAR` … `BOUNTY_PLUS_SLG` list, so that is probably the actual definition. I still need to confirm it against the enum declaration before trusting it.

The fix is to relabel each case in place and leave every written literal alone. The order matters: `NONE_WAR` goes to 0, then `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR`, `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD`, and `BOUNTY_PLUS_SLG` goes to 15. The switches write explicit numbers rather than casting the enum, so the name-to-number pairing here is the wire contract. It has to match the other serializers position for position.

I could collapse each switch into a single cast to int. I won't, because that would change behaviour: out-of-range values would be written silently instead of reaching the default branch. It would also tie the wire format to the enum's declared numeric values, which I haven't checked. Keeping the explicit table is the smallest change and matches the shape of the sibling serializers.

Edge cases. `NONE_WAR` still writes 0 in this file. Another serializer skips its field 4 entirely when the value equals `NONE_WAR`, but this file has no such check and still writes the zero. I'm not changing that. The default branch behaves as before. In the second switch the field header is already written by the time a bad value would reach the default, which is the same partial-output situation one sibling documents; I leave it as it is. The names `GLORYWAR` (no underscore) and `ALLIANCE_SECRET` (no `_WAR`) look irregular. I'll spell them exactly as the enum declares them rather than tidy them up.

Other files need the same treatment. The shown siblings get the same relabeling, and I should search the project for any remaining old member names, including readers that map integers back to members. A test should serialize each of the sixteen members through both writers in this file and assert the exact integer written. For example, `AVA_WAR` writes 1 and `BOUNTY_PLUS_SLG` writes 15, and with the field-2 header the bytes should be tag 16 followed by the value. Running the same table through the sibling serializers would catch any ordering drift between them. A value cast from 16 should still throw.